The IL interpreter gives different output than running the program directly in four cases. Converting a negative int32 to an unsigned 64-bit value (mcs emits a small negative constant followed by conv.u8 for a literal like 4294967294) should zero-extend it. An interface call on a class that only inherits the interface should reach the base class's explicit implementation, not a same-named method on the derived class. An exception thrown inside a finally block, whether the finally runs during unwinding or on a normal leave, should be catchable by an enclosing handler. Storing the wrong element type into a covariant array should surface as a catchable ArrayTypeMismatchException.

In the conversion path, an unchecked conversion hands the value straight to PrimitiveImpl.ConvertUnchecked. When the source is an I4 on the stack, that conversion sign-extends, so 4294967294 comes back as -2. For conv.u8 and conv.u from an I4 I'll reinterpret the raw bits as uint first. Then ConvertUnchecked widens an unsigned value. Interface dispatch currently returns the result of ResolveInterfaceMethod or the declaring method. For a B that inherits I from A, that yields A's explicit I.S. Overrides of a virtual implementing method would then be missed, so I'll run the found implementation through ResolveVirtualMethodUncached for the object's type. An explicit implementation is private and sealed (final), so it should stay as A.I rather than pick up B.S. I still need to check that ResolveVirtualMethodUncached leaves a non-virtual method alone.

Finally blocks are the deeper problem. RunFinally runs the handler block with no context. If the block throws, the exception escapes the dispatch loop with instructionStart still pointing at the original throw site, so the wrong clauses, or none, get considered. I'll have RunFinally take a ref position and set it to the finally's HandlerOffset when an InterpreterException passes through. The handler search then sees the throw as coming from inside the finally. While pending finallies run during unwinding, a throwing one replaces the current exception and restarts the search. A label and a goto suit that better than restructuring the loop. Leave gets the same ref parameter. I also need to look at the leave and leave.s call sites that feed instructionStart, and possibly other callers.

ArrayTypeMismatchException from the host store needs its own catch alongside the others, converted into an InterpreterException. For tests, one program should cover all of these: the long literal and its upper 32 bits, uint plus uint widened to long, b.S() through the interface, a throw in a finally during unwinding replacing the original exception, and a throw in a finally on a normal leave. The exception-rules theory gets a covariant array store row.